The filter-building code in the BRMF55 config management class is harder to read than it needs to be. The dictionaries are named `relatedOIDS` and `restrictedOIDS`, but they hold field IDs, not OIDs. Several methods also copy a result into a throwaway local variable just to return it on the next line. Please tidy this up: give the dictionaries names that say what they hold, and drop the pointless intermediate variables. Behaviour must stay exactly the same. The same IDs must be filtered, kept and returned, and the Supervisor and Admin entries must still share one list.

The first method gathers every block's `FieldList` into `allFieldsCombined`. It then keeps only the fields whose `SNMPObject?.FieldOID` matches one of the `selectedFields`. The result goes back into `allFieldsCombined`, is copied into a `Snmpsettings` local, and that local is returned. `FieldsTransformer` works the same way. It copies each `FieldList` into a `generalfieldlist` local before `AddRange`, then builds `generalListOfIDs` from `FieldObject.ID` with null or empty IDs left out, and returns it. `CreateFilter` builds a `ConfigFilter` into `newFilter` and returns that. None of these locals adds meaning, so each method should just return its expression.

The naming is the real source of confusion. `relatedOIDS` is filled from `FieldsTransformer`, which returns `FieldObject.ID` values, not OIDs. `restrictedOIDS` maps privilege levels to the literal "MINSNMP". I'll rename them `functionRelatedFieldIds` and `restrictedFieldIds`. "FunctionRelated" fits because the key 4 is probably a function identifier, and the name makes plain that the values are field IDs. I'm keeping the local `minsnmposblock` as it is, and I'm not touching `CalcultePrivilegeLevel`. Its name has a typo, but it is a public override, so renaming it would mean changing the base class and every caller.

I have to keep the subtle semantics exactly. Blocks keyed 12 still go first and blocks keyed 13 are appended after them, so the ID order stays the same. Duplicate IDs are still kept, because there's no `Distinct`. The null-conditional on `SNMPObject?.FieldOID` stays, so fields with no SNMP object still compare against null rather than throwing. Supervisor and Admin still point to the same `minsnmposblock` instance, and the existing comment warns about that shared reference. Turning that into two separate lists would be a behaviour change, so I'm not doing it here.

Nothing outside these methods should need to change. All the renamed names are locals, and the method signatures and return types stay the same. The `ConfigFilter` constructor still receives the same two dictionary types in the same order.

Tests should pin down the current behaviour so this stays a pure refactor. For `CreateFilter`, build blocks with keys 12 and 13 and an empty or null ID. Assert that key 4 contains the non-empty IDs from key 12 first, then key 13, with duplicates kept. Also assert that the Supervisor and Admin entries are the same reference, each containing only "MINSNMP". For the selection method, check that only fields whose FieldOID matches a selected field come back, and that a field with a null `SNMPObject` doesn't throw.